When a notice-mail claim reply grants a hero, the server records the hero, but the client never adds it to the player's own hero list. The player cannot see or use the hero until some later refresh. Claiming a hero reward should make it show up in the player's heroes right away.

Today `ParseRewardList` in `NoticeMailPopup` walks the claim reply with a JSON reader. When it hits the "rewards" property it loads the list through `RewardData.LoadJson` and then breaks out of the loop. Anything after "rewards" is never read, and "newHero" is never looked at anywhere. So the hero the server hands back is dropped on the client side.

The fix is to keep the loop going instead of breaking. It should load "rewards" when it appears, and also handle "newHero" by passing the reader to `Global.me.AddNewHeroJson`. Because the loop no longer stops early, the order of the two properties in the reply does not matter. I should still check that `AddNewHeroJson` consumes the hero object fully, so the outer read loop resumes at the right place. I also need to update the doc comment.

The existing claim test in `ItemsTests` only asserts that the server player has the hero. It should also assert that `Global.me.GetHeroByGroupId(4)` is not null after the claim completes.